After winning or losing, a main theme can still fade back in over the end-screen ambience. If the game is won while the plant theme's long fade-in is still running, or lost during the opening, the theme returns afterwards, and a machine theme can also rise when machines take the lead. The end screen should stay on its ambience alone.

Today the end-of-game path in MainAudio starts the win or lose ambience and calls StopCoroutine("crossFade") before fading mainPlant and mainMachine to nothing over 2 seconds. Stopping by that string name probably does not halt crossFade runs that were started by passing the enumerator, so a 30-second plant fade can keep going. The opening coroutine also keeps running, and when it ends it turns a theme on. Nothing stops the theme-choosing logic from picking a theme again either. I plan to call StopAllCoroutines and set playTheme to false before the fade-outs begin, which clears every fade and the opening at once instead of chasing each by name.

The current test covers neither case: it waits 62 seconds before winning and only 3 seconds after. I am rewriting it. The win case wins at 40 seconds, during the plant fade, then sets the Machine tile count to 5 and runs 30 seconds. It asserts that the plant, drum and machine clips are all silent. The lose case loses at 1 second, runs past the opening's end, and asserts that mainPlantClip stays silent. Separately, I am widening the debug "audio" command to list every AudioSource with its object name, which makes stray sources easier to spot.